Several identifiers in the beam-layout plugin no longer say what they hold, and it slows down anyone reading the code. In the panel, the checkbox that switches between reading edge and span lines by layer and manual picking is named as if it did something automatic, and some button locals use clipped names ("cant" even reads like "can't"). Similar short or misleading names appear in the layout calculator, the correction code and the ICD reader. Please give these names that match their meaning, with no change to what the plugin draws, logs or asks the user.

In the panel, the checkbox labelled "按图层读取边线/跨径线；取消勾选后运行时手动框选" is stored in a field called `_autoLayer`. When the options are built, its state goes straight into `UseLayerSelection` through `_autoLayer.IsChecked == true`. So the field means "use layer selection", not "automatic layer". A reader has to follow it to the options to learn that. The buttons on the width and beam pages have the same kind of problem: `calc`, `cant` and `refreshCant`. They are short, and `cant` is easy to misread.

The fix is to make each name say its meaning. I rename the checkbox field to `_useLayerSelection`, because that matches the option property it feeds. Then the link between UI and options is visible without tracing it. The button locals become `calculate`, `cantilever` and `refreshCantilever`, in line with their neighbours `width`, `widened` and `area`. I could rename the `UseLayerSelection` property to match `_autoLayer` instead. But the property is the part other code uses and it is already accurate, so the UI field should follow it.

Nothing visible changes. The Chinese label text stays the same, and so does the default of `true`. The checkbox is still added to the root panel in the same place, right after `_allowNoRouteFileMode` and before `_clearOutputLayers`. Each button still calls `Run` with the same `BeamAction` and the same log box. The locals are scoped to their page-building methods, so renaming them cannot clash with anything else. For the field, I need to find every reference in the file: its declaration, the `Children.Add` call and the options mapping. I also still need to check for anything that persists or restores panel state by field name, such as settings load or save, so that no reference is left behind.

The same cleanup applies in the other files, and it goes beyond taste in a few places. In the span layout calculator, a local named `min` holds the result of `GetWetJointMax`. That contradicts both the value and the note "湿接缝按最大值控制", so it becomes `max`. `wetSide` really marks which end is the wide one, so it becomes `wideSide`, matching `narrowSide`. `splitReduction` and `oppositeReduction` are the left and right halves of the shortage and become `leftReduction` and `rightReduction`. `adjacentStart` may actually be the end, so it becomes `adjacentSide`. In the correction code, the two lookups keyed by `true` and `false` are renamed for the side they represent. In the log formatting, `sp` and `st` become `beamCountText` and `wetJointText`. In the ICD reader, the single-letter `l` is the clothoid parameter, and it gets that name in both spiral cases.

The risk is small but real: shadowing or a half-done rename. A new name must not collide with an existing local in the same scope. For example, `max` must not be declared elsewhere in that method. Each rename must also cover every use. If a partial edit leaves an old reference behind, the compiler will catch it, so a clean build is the first check.

Since this is a pure rename, tests should prove that behaviour has not moved. For the panel, the useful checks are that `UseLayerSelection` still follows the checkbox when it is checked and unchecked. The default options should still report layer selection as on. Each renamed button should still trigger its original action. For the calculators, existing layout results, wet-joint notes, log lines and spiral lengths should come out identical before and after.